The ProTrac device trend job still uses the old CommJob constructor shape: a ref CommServices server plus a separate command id. The other comm jobs now take the job request data, a NetCommWrapper and a TextProvider dictionary. It should be brought in line so it builds against the current base class and can be created like its siblings.

CommJobDeviceTrendProTrac currently takes `ref CommServices argDtmServer`, an int `commandId` and `JobRequestData`, and forwards those three to the base constructor. Its data arguments come in the order context, parameter list, transactions, device data. The newer jobs, such as CommJobEqualCheck, CommJobDynValuesMetV2 and CommJobEventListProTrac, construct the base with `(initData, commServer, dictionary)` and take a NetCommWrapper and a TextProvider. This job has to follow that shape, or it will not match the base class.

I will take the signature initData, NetCommWrapper, devData, context, parList, transactionsList, TextProvider, and pass initData, commServer and dictionary to base. I will rename the parameters to the field names and assign through `this.`. The order is not exactly the same as the event list job's, so every call site needs a careful look, probably in the factory or DtmBo. The stale param docs for argDtmServer and commandId also go. A test should build the job with the new arguments and check that devData, context, parList and transactionsList end up in the right fields.